Several manager methods that call the remote booking and payment services misbehave on their error paths. When the first call is rejected and the agent's token is renewed, the single retry posts request content that the first send has already used, so the retry can fail instead of going through. When an error reply has an empty or null body, reading its message throws instead of reporting the failure. And if the bearer-token registration post throws, callers get back a 200 OK. I want retries to really resend the body, and failures to be reported as failures with a usable message.

Today each of these methods serialises its request into a single StringContent and posts it. If the first attempt fails, the method renews the agent token. When that save returns 1 (save == 1 or saved == 1), it replaces the Authorization header and posts the same content object again. This happens in the payment details insert, the saved booking request, and the PayStack initiate and verify calls. BearerTokenRegister works differently: it starts with a bare HttpResponseMessage so there is something to return if the post throws, and that message carries the default 200 OK status.

The retry is the main problem. On some runtimes HttpClient disposes or consumes request content once it is sent, so posting the same instance a second time can throw instead of sending the body. That makes the token-renewal path, which exists only to recover from an expired token, likely to fail exactly when it is needed. The comments that say the same instance is posted again describe this problem rather than a safe shortcut. The same pattern appears in the other managers for the PDF certificate, EPP projection, onboarding and related calls, so all of those retries need the same fix.

My fix is to build a fresh StringContent just before each retry, serialising the same object again (payment, savedBooking, payStackPaymentRequest, request) with the same UTF-8 and application/json settings as the first send. I considered keeping the serialised string and wrapping it again, or routing every call through a shared send-with-retry helper. Rebuilding the content inline matches how the first content is built in each method and keeps the change local. Rewriting every method around a helper would be a larger refactor than this needs. The objects are not modified between the two sends, so the resent body matches the original. I will also reword the comments that describe reusing the content so they no longer claim that.

The second problem is on the failure branches of the PayStack methods. They do DeserializeObject<...>(result).Message. For an empty body, or a body that is literally null, the deserializer returns null, and dereferencing it throws a NullReferenceException that hides the real HTTP failure. I will use a null-conditional read and fall back to response.ReasonPhrase, so the caller still gets some text describing the failure. ReasonPhrase can itself be null, but that is still better than an exception. In the other managers, where the whole object is assigned, the matching fix is to keep the existing default with ?? certResponse or ?? Response rather than overwrite it with null.

For BearerTokenRegister I will start the fallback message with a non-success status. ServiceUnavailable fits best, because it means the request never got a real reply. When the post does succeed, the variable is probably overwritten by the real reply, so normal results should not change. Still, I need to check the callers to see whether any of them relied on that default 200.

Tests should use a stub HttpMessageHandler. First, return 401 on the first call, have the token save report 1, and check that the second request arrives with the renewed Bearer token and a readable body that matches the first one. Second, return a failing status with an empty body and check that Message equals the reason phrase and nothing throws. Third, make the handler throw inside BearerTokenRegister and check that the returned message has IsSuccessStatusCode false.